The lab-object setup scripts set their position, velocity and Euler-angle limit modes with bare numbers 0, 1 and 2. A reader cannot tell what each mode does without opening the limiting code, and old comments near these settings do not all describe the modes the same way. The same literals are repeated across many object scripts. I want these settings to read by meaning, such as no limit, held at one value, or kept within a range, without changing how any object behaves.

In this beaker script, the position type on all three axes is set to 2, and the positions are bounded by limitMinPosition and limitMaxPosition, which are inset by halfR on x and z only. Euler X and Y use 1 with a minimum of zero, and Euler Z uses 0. Velocity X and Z use 1, and velocity Y uses 2 with a minimum of -10 and a maximum of 0. From these pairings, 0 means unconstrained, 1 means pinned to the minimum value, and 2 means clamped between the minimum and maximum. I will give these three meanings shared names and use them in every object script. I will not add a helper that sets all nine fields at once. The objects mix the modes differently, for example chm_chu_ShaoBei_S pins X and Z position and the test-tube script also sets angular-velocity types, so a single helper would hide those differences.

The constants have to keep exactly the values 0, 1 and 2, and they should probably stay integers so the existing limit fields and the code that reads them need no change. That still needs a look. The comment in chm_chu_ShaoBei_S describes 1 as a range limit centred on 0. That is a different reading, so I will check the limiter before settling on the names. A test should confirm that each converted object ends up with the same numeric type values as before, especially the Y velocity interval here.